Lengthening a questionnaire's completion limit should never change the status of a draft. It should stay a draft and remain editable. Only a questionnaire that has already been closed should be reopened when its limit is extended. This rule from the J16 schedule currently has no test, so a regression could go unnoticed.

The test file already covers how the manager handles dates and status. For example, one test checks that a header's start_date is set to tomorrow. Nothing covers UpdateCompletionLimitDays when it runs on a draft. Per J16, extending the limit reopens a closed questionnaire. The risk is that the implementation applies that reopening whenever the limit grows and moves a draft to an active or open status. That would publish something the author never meant to release. I still need to check whether the manager handles this correctly today. Either way, I want the rule pinned down.

I am adding a single fact and changing no production code. It creates a fresh company and saves a questionnaire with Draft status through SaveQuestionnaire. It then calls UpdateCompletionLimitDays with completion_days_limit of "10". The test asserts Draft twice: once on the returned questionnaire_status, and once on the status re-read through GetQuestionnaireInfo. Checking both guards against a method that reports one status but persists another. Using a new company ID keeps the data isolated from other tests.